In the map image picker's click handler, the local variable holding the starting folder is named `docPath`, but it actually holds the user's Pictures folder. The misleading name invites confusion with the Documents folder. Rename it to describe what it holds, with no change in behaviour.

In btnMapImagePath_Click I get the Pictures folder from Environment.GetFolderPath with SpecialFolder.MyPictures and store it in `docPath`. I then assign it to the OpenFileDialog's InitialDirectory. The name suggests Documents, which doesn't match the value. Someone reading or editing the handler could reasonably think the dialog opens in Documents, or copy the variable thinking it means that. Other handlers in this form may well use a similar `docPath` for a real Documents lookup, which makes the mismatch easier to trip over. I haven't checked those yet.

The fix is a local rename to `picturesPath` at its two uses: the declaration and the InitialDirectory assignment. The variable is local to this method, so nothing outside it needs to change. The image filter and the DialogResult handling stay exactly as they are. Because behaviour is unchanged, there is nothing new to test. A build and a quick check that the dialog still opens in Pictures is enough.